When a video search result's URL carries its own query string (for example with '&' or an escaped '%2F'), tapping the row opens the video page with a truncated or altered URL, so playback breaks. The video page should receive the URL exactly as it appears in the result.

Today OpenVideo in VideoListPage builds the Shell route by pasting the raw URL straight into "///VideoPage?videoUrl=...". Anything after an '&' in the video URL is read as a separate Shell query parameter. Percent sequences like %2F get decoded along the way, so VideoPage ends up with a different URL from the one in the search result. Escaping once is not enough, because Shell unescapes a query value twice before it reaches the QueryProperty. So I escape the URL twice with Uri.EscapeDataString, and it arrives whole, with its own '&' and '%' intact. Changing VideoPage's parsing is probably not the cleaner fix, since the loss happens in Shell's navigation.

The test should cover this end to end. It sends a VideoSearchResultsMessage whose URL contains both '&' and '%2F', taps the first row, and asserts that the MediaElement's Source is the local HLS proxy address followed by the single-escaped original URL. That proves the value came through exactly, not only that no exception was thrown.